When no player object is present, the particle emitter creeps upward without limit, moving higher every frame. It should hold its position instead. When a player exists it should keep sitting exactly up_ps_y above the player each frame, so the effect stays where it is expected.

Each pass, the code snaps the emitter to playerObj's position only if playerObj is set. It then adds up_ps_y to the y coordinate no matter what. With a player, the snap resets the position first, so the offset is applied once and stays constant, which is what the existing comment promises. Without a player nothing resets it, so the offset piles up and the emitter climbs by up_ps_y every frame. I could cache a base position and always add the offset to that, but that adds state for no benefit. Since the offset only makes sense relative to the player, I'll move the offset line inside the playerObj check.

One edge case: if the player disappears mid-game, the emitter stays at its last spot, which already includes one offset. That is fine. A test should cover two cases. With no player, the position stays unchanged across several frames. With a player, the position equals the player's position plus up_ps_y on each frame, with no build-up between frames.